An effect whose binary says not to inherit rotation still follows its parent's rotation. If the parent turns after the effect is placed, the effect should keep the rotation it had when placed. Add a test that pins this behaviour down.

The test suite already builds effect binaries with FxBin, plays them with Play, and steps frames with Engine.Run. No test covers the inheritance flags, though, so nothing catches an effect that keeps following its parent's rotation when the flag says it should not. I want a test that sets the inheritance byte in the header so position and scale are inherited but rotation is not. I write the byte directly at offset 64 with 0xA because FxBin probably has no builder call for it. The comment records the intended meaning.

The scenario parents the effect to a GameObject and turns the parent to 90 degrees about Y. After a few frames the effect should have picked up that rotation as its placed rotation. Then I set the parent back to identity and run more frames. The assertion checks that the effect's world Y euler angle stays at 90 within one decimal place. Comparing with a precision guards against float noise, and comparing Y alone avoids Euler wrap-around on the other axes.